The settings class in the VB_PABX.My namespace wires up auto-save on shutdown using hand-written locking: a manual Monitor.Enter/Exit pair in try/finally, plus a lock object wrapped in RuntimeHelpers.GetObjectValue. This is noisy, unidiomatic C#, and it keeps an otherwise unneeded using directive. I'd like this code to read like ordinary C# while keeping the same thread-safe, one-time registration of the auto-save handler.

Right now the Default accessor checks addedHandler, then copies addedHandlerLockObject into a local named objectInRemoving. It calls System.Threading.Monitor.Enter on that local, checks the flag again inside a try block, and releases the monitor in finally. The lock object is created through RuntimeHelpers.GetObjectValue(new object()). That call does nothing useful for a plain object instance, since it only matters for boxed value types. It also keeps the System.Runtime.CompilerServices using alive. The odd local name is unclear and makes the code harder to read.

I'll replace the Enter/try/finally/Exit sequence with a C# lock statement on MySettings.addedHandlerLockObject. I'll initialize the field with a plain new object() and drop the now-unused using. The lock statement gives the same mutual exclusion and release on exceptions, so the double-checked pattern still registers AutoSaveSettings on MyProject.Application.Shutdown at most once. The outer check and the returned defaultInstance stay the same. The field is static readonly in practice, so locking on it directly instead of on a local copy is equivalent. A test should confirm that repeated or concurrent access to Default attaches the shutdown handler only once and always returns the same instance.